The 申告設定 (filing settings) dialog's code-behind no longer lines up with the data and model layers it relies on. Inside the settings class, 申告設定 is now a type rather than a namespace. The settings model it resolves on reload has changed, and its help topic ID is outdated. This has to be fixed so the module builds again, reloads settings correctly, and opens the proper help page.

This file imports Obtato.Kaikei.Shotoku.Data.申告設定 as if it were a namespace. In the data layer, 申告設定 is now a type that has nested members such as 控除額設定 and 申告区分. A plain using directive therefore fails, so I'll switch to `using static`, the same fix the sibling Settei files are getting. In _model_DataReloadEvent the code resolves 申告設定_Model from the container. The reload path really works with the 所得税申告書 totals (it resolves 所得税申告書_V2_0 next), so I'll resolve 所得税申告書_Model instead. That type probably comes from the Shotoku.Utilities namespace, so that import has to be added. I still need to check that the container registers it and that its reload call has the same signature. The comment about reloading the cache before computing totals should stay true.

ShowHelp uses HelpTopicID.KihonSetteiGamen. The other dialogs are moving to descriptive Japanese topic IDs, so this one becomes 申告設定ダイアログ. The operation-log block in this ShowHelp is untouched here. In other files the log type changes to OperationLogType.Help, so this one may need the same check. A test should open the dialog, trigger a data reload, and confirm that the totals reflect the newly saved settings. It should also confirm that help opens the correct topic.